The test suite builds unique temporary file paths, a GUID plus an extension in the system temp folder, in more than one place. FormTests has its own private helper for this, while SQLTests spells the same expression out inline in its NewDb helper and in the SQLite-creation test. Any change to how test temp files are named or where they go has to be made in several spots. The tests should get their temp paths from one shared place and behave exactly as they do now.

FormTests has a private static TempFile(extension) that joins Path.GetTempPath() with a new Guid and the extension. The CSV export, XML export, database-to-XML export and file-picker tests use it. SQLTests builds the same path by hand in NewDb, for the ".db" connection string, and again in CreateSQLiteMakesTheChosenFile. So there are three copies of one expression, and only one of them has a name.

FormTests already calls SQLTests.NewDb, so SQLTests is where the shared test helpers sit. I'll move TempFile there as a public static method and have NewDb and CreateSQLiteMakesTheChosenFile call it. Then I'll delete the private copy in FormTests and have its four call sites call SQLTests.TempFile. The other option is to leave the helper in FormTests and make it public, but then the SQL tests would depend on the form tests, which is the wrong direction. A separate helper class seemed too much for one small method when the tests already have a helper home. The helper needs access to Path and Guid in SQLTests, which it already uses inline, so that is probably covered.

Behaviour shouldn't change. Each call still gives a fresh GUID-named path with the caller's extension, and NewDb still prefixes "Data Source=". No new tests are needed. The existing export, file-picker and SQLite tests cover every call site, and they should pass unchanged.